When an order spreadsheet has a row with an empty order-number (P_2AZ) cell after at least one order has already been read, the import crashes. Instead it should keep going, treat that row as a new order, and report the missing P_2AZ like other validation errors.

The continuation check in the Zamowienie reader compares the last order's P_2AZ with rows[i, 0].ToString(). Once model.Zamowienie has at least one entry, that ToString call runs on every row. So an empty first cell, which comes back as null, throws a null reference exception and aborts the whole read. The existing comment even notes that rows[i, 0] must not be null at this point, but nothing upstream ensures it. I'm adding a rows[i, 0] != null test ahead of the comparison. With it, a blank order number can never continue the previous order and falls through to the new-order branch, which probably already reports a missing P_2AZ. That branch still needs a look to confirm it handles a null cell itself. I'm not treating a null as equal to an empty previous P_2AZ, because that would silently merge unnumbered lines into an unrelated order.

The comment gets rewritten to state this rule. A test should cover a sheet whose second row has an empty P_2AZ. It should check that no exception is thrown, that the row becomes its own order with a missing-P_2AZ error, and that a normal continuation row (same P_2AZ, empty value cell) still attaches to the previous order.